In Luke's line-drawing game, dragging from an edge or corner node off the board is accepted as if a neighbour were there. A node should let the player draw only toward directions where a line slot actually exists and is still free, so off-board drags draw nothing.

When the node rebuilds m_invalidDirections, a direction is marked invalid only if its entry in lines is non-null and already active. A null entry means there is no line slot that way, which happens at the board's edges. Such a direction is treated as valid, so a drag upward from a corner probably tries to place a line that cannot exist. I am flipping each of the four checks to "null or active". A missing slot and a drawn line then both block that direction. I prefer this to guarding later where the line is placed, because the direction list is what the drag logic consults.

This probably changes which moves the random opponent can pick. Tests seeded with Random.InitState may then play out differently and need new seeds. A test should drag from the corner node straight up off the board. It should then assert that the board is still up and that no new line sprite appeared.